In the duct loops that fill "CYNENIA_Спецификация количество", the local variable holding each duct's length in metres is named `volume`. That is misleading, because the value is a linear length taken from the curve-length parameter, not a volume. Please rename it so the code says what it holds. Behaviour and the values written must stay exactly the same.

Both duct loops, the one over `ductforduct` and the one over `ducts`, read `BuiltInParameter.CURVE_ELEM_LENGTH`, multiply by 0.3048 to convert feet to metres, round to 3 decimals and write the result into "CYNENIA_Спецификация количество". The intermediate is called `volume`. Someone reading or extending the spec logic could easily think a volume is being computed here, or copy the pattern to a place where a real volume matters. The fix is a plain rename to `length` in both loops. The arithmetic, the rounding and the target parameter stay untouched. I am not pulling the two loops into a shared helper. They already differ: the first copies "EKF_Наименование" with no null check, and the second guards it. Merging them would change behaviour and belongs in a separate decision.

Each variable is local to its own foreach body, so the rename cannot clash with anything else in scope. Other loops in the class may also have misnamed variables, and those still need a look, but this task covers only these two. Nothing observable changes, so the only thing to confirm is that the set values are the same as before. The build succeeding is the main check.